Search and navigation queries that pass the current session ID to the stored procedures fail or misbehave, because the session ID goes into the EXEC text without quotes. It should reach the procedure as a proper string value, or NULL when no session value exists.

Today this model's search query builds an EXEC string and appends @SysSessionID straight from GetSessionValue(Sessions.SessionID), with no quoting. The user entry ID beside it is probably numeric, so leaving it bare works. A session identifier is probably an arbitrary string, though, and dropped in bare it produces invalid T-SQL. I don't want to hardcode quote characters around the value either, because an absent session would then become the string 'NULL' instead of a real NULL. So I wrap the value in Utils.SingleQuotesExceptNull. I still need to confirm that helper emits a bare NULL for a missing value and escapes embedded quotes.

The same bare concatenation appears in many other models: the Search methods and the ALL, RowFirst, RowLast, RowPrevious and RowNext builders. Each of them needs the identical wrap. The user ID and the other parameters stay as they are. A test should build the query with a text session ID and check that @SysSessionID appears quoted, then build it with no session value and check that it shows an unquoted NULL.